The SDK message processors still use the old names for log levels and result codes. Examples are LogLevel.Warning, FailureOfObjectNotExsit, FailureOfDeviceConnectStateClose and FailureOfDeviceParams. The shared enums now use shorter, consistent names, so these processors need to follow them. The goal is for this handler to build against the renamed LogLevel and YKTResultCode. Each failure path must keep sending the client the same outcome: object missing, device offline, or bad parameters.

This processor checks first whether SDK support is on. If it is off, it logs a warning and returns. Otherwise it looks up the device node by serial number and replies with a not-found result when the node or its parent is null. If the device is not connected it replies with the disconnected code, and when the incoming parameters are unusable it replies with the parameter-failure code. All of these use enum members that the shared YKTResultCode and LogLevel types are moving away from. The sibling processors are being moved to ObjectNotFound, DeviceOffline, ParamsError and LogLevel.Warn, so this file has to match or the build will break.

This is a rename only. Each old member maps onto its obvious counterpart: FailureOfObjectNotExsit becomes ObjectNotFound, FailureOfDeviceConnectStateClose becomes DeviceOffline, FailureOfDeviceParams becomes ParamsError, and Warning becomes Warn. Control flow, the null-node and null-parent checks, the early returns and the argument lists all stay as they are. The parameter-error reply keeps its empty List<object> payload. I won't add aliases or keep the old names alongside the new ones, because that would leave two spellings for one code. The underlying numeric values are defined elsewhere and probably carry over, but the enum definition still needs a look to confirm that the client sees identical codes. A test should drive each branch (SDK disabled, missing node, disconnected device, bad params) and assert the exact result code sent back.